Grid rows can render with a different layout from the header and table container around them. The row renderer decides on fixed table layout, the column group, cell padding, the preview-row column group and explicit cell widths from the table's own column-resize and cell-resize settings. The header and container renderers decide these things by another check. Design-style attributes on rows follow the table's design-time selection flag, not whether the grid is actually in design mode. Rows should follow the same grid-level decisions as the rest of the grid, so that columns line up and design styling appears only in design mode.

Today the row renderer asks the table settings object, reached through `this.a()`, for `AllowColWidthResize` in several places. That flag decides whether the outer row table, the `GridEXRowData` table and the preview table get `table-layout: fixed`. It also decides whether a colgroup is emitted, and for the preview table whether the `GridEXRowPreviewData` id is set. A separate `AllowCellWidthResize` decides whether the inner cell gets `Cellpadding` of 0 and whether a column with a non-empty `Width` gets an explicit width style. Every design-style branch, for the row, the preview row, alternate preview rows and column cells, depends on `DesignTimeSelected`.

The problem is that these per-table switches do not match what the surrounding markup uses. The table container and header renderers decide on `border-collapse`, fixed layout and their own colgroup through a helper, `a().b()`, and I am moving those to `this.Grid.AllowRegisterOnClick()`. If rows keep reading the table's resize flags, one side of the grid can use fixed layout with a colgroup while the other uses automatic layout, and the columns drift apart. The name `AllowRegisterOnClick` is unclear to me, but it is the grid-level decision the other renderers now share. So every layout branch in the row renderer will call `this.GridEX.AllowRegisterOnClick()` as well.

I am deliberately collapsing the two resize flags into one check rather than mapping each to its own grid-level call. The cell padding and the explicit cell width only make sense together with the fixed layout and colgroup. Letting them diverge is the same kind of mismatch I am trying to remove. The side conditions stay as they are: `!this.a().o()` still guards the colgroup, `IsIE`/`IsIE8` and the hierarchical-mode tests still guard the extra width handling, and the `GridEXRowData` id is still written regardless of the check.

For design styling I replace `DesignTimeSelected` with `this.GridEX.IsDesignMode()`. A table flag about design-time selection is the wrong signal for whether we are rendering on a design surface. The rest of each condition stays the same: `!this.a().n()` still qualifies the row and column-cell branches, and the `!AllowDelete && !AllowEdit` alternative still forces design attributes. The preview-row branch for alternate and normal rows keeps choosing between `AlternatePreviewRowDefault` and `PreviewRowDefault`; only its guard changes. One subtle case is the column-cell child attributes. That branch never included the `n()` check, and I leave it that way.

Both the standard row path and the second path near the end of the file, with the `IsIE8` variants, need identical edits. Otherwise one rendering mode keeps the old behaviour. The header and container renderers in the other files change in step so all three agree. Anything else that still reads `AllowColWidthResize`, `AllowCellWidthResize` or `DesignTimeSelected` to shape client-side markup probably needs a look too.

A test should render a grid with the grid-level check on and off. With it on, the row tables should carry `table-layout: fixed` and a colgroup, and sized cells should carry width styles, matching the header output. With it off, none of these should appear, whatever the table's resize flags say. A second test should confirm design-style attributes appear only when the grid is in design mode. The case with both `AllowDelete` and `AllowEdit` false should still get them outside design mode.